In the distance code between a logo and Spud, and in a similar calculation elsewhere, the vertical difference is stored in `dx` and the horizontal one in `dy`. A comment has to warn about this swap. The variables should mean what their names say, so that later direction-dependent logic does not mix up the axes.

Right now `t1`/`t2` come from `Canvas.GetTop` and `l1`/`l2` from `Canvas.GetLeft`, with offsets to the centres. Then `dx = t2 - t1` and `dy = l2 - l1`. The distance `d = Math.Sqrt(dx*dx + dy*dy)` is symmetric, so it comes out the same either way. But anything after it that reads `dx` or `dy` on its own is probably working on the wrong axis. A `cmp` string is built right after `d`, so it may be one of those readers. The comment about "dx holds the vertical difference" shows the inversion is known.

I'm swapping the assignments so that `dy` is the top difference and `dx` is the left difference. I'm also trimming the comment rather than keeping a warning. I'll do the same in the second method of this file and in the matching block in the other file, which subtracts 25 from `t2`/`l2` first. Leaving one spot inverted would be worse than now. The code after each assignment still needs a look. Anything that compensated for the swap would now flip, so every later use of `dx`/`dy` in these methods has to be checked. A test should place Spud offset only horizontally and confirm that `dx` is nonzero, `dy` is zero, and `d` is unchanged.